The named argument used for the measurement timestamp when health figures are published to the measure registry should be renamed consistently. Today `salute.punteggio` and `salute.da-guardare` pass it under the old parameter name. These calls must keep compiling and keep carrying the same timestamp.

In SaluteCorrente, after the early return when punteggio is negative, the code publishes `salute.punteggio` through RegistroMisure.Pubblica. When avvisi is non-negative it also publishes `salute.da-guardare`. Both calls hand over the measurement time `quando` as the named argument `misuratoIl`. The rename of that optional parameter on Pubblica is probably happening in the other files of this change. Once it lands, these named arguments stop compiling, so they need to use `quando: quando`.

I am keeping the arguments named instead of switching to positional ones. Pubblica probably has other optional parameters before the timestamp, and a positional value could land in the wrong slot. The values themselves do not change: the livello, the giudizio text and FraseCompleta(). Every other caller of Pubblica that passes `misuratoIl` still needs a look and the same update. A test should check that both published measures carry the supplied `quando` as their timestamp.